The dispatcher that routes XML requests in the Control layer compares `function_name` against hard-coded string literals such as "start_auto_polling", "stop_auto_polling", "transaction_lock" and "transaction_unlock". These literals appear twice, once in the lock-bypass check and once in the switch, so a typo or a later rename could make the two disagree without anyone noticing. The same file also has an unused local holding the exception message and system-code variables named only `lhs` and `rhs`. The wanted outcome is cleaner code that behaves exactly as before: one source for the command names, and clear, meaningful names.

Today the request handler deserializes an `XmlAction` and first checks whether `function_name` is one of three commands: start and stop auto polling, and transaction lock. Only requests outside that set are rejected when `Utils.TransactionLock` reports a lock held by another thread. The switch that follows then matches the same names again, and adds "transaction_unlock", each time as a literal. The command names live in two places, and nothing ties the guard to the switch cases. Elsewhere in the file, the catch of `FeliCaProxyServiceException` copies `e.Message` into a local that is never read. The card-find branch parses the detected and the requested system codes into `rhs` and `lhs`, and these names say nothing about which value is which.

I'd rather not define new private constants in this class. I want to use named constants for these commands that live with the command definitions: `AsyncPolling.START`/`STOP` and `Transaction.LOCK`/`UNLOCK`, under `FeliCaProxyService.Access.Command`. That means adding the using directive, and confirming that these are `const` strings, because switch case labels need compile-time constants. A `static readonly` field would not compile there. I also need to check that their values are exactly the current literals, since any difference would silently send requests to the default branch. I'm not changing the guard's membership: unlock stays outside the bypass set as before. I'll drop the unused `errMessage` and rename the system codes to `detectedSystemCode` and `requestedSystemCode`, keeping the `ushort.MaxValue` wildcard comparison on the requested code. The sibling control classes are getting similar renames, so this fits the wider cleanup.

A test should pin down the dispatch behavior. Each of the four command names must reach its handler. Start, stop and lock must still pass while another thread holds the lock, and other commands must not. The wildcard system code must still skip the specific-system-code check.